This file has small tidiness problems. A doc comment on the endpoint resolution mixes English into Spanish text ("autoSIGNED"). The currency formatting code spells out a namespace where the short type name would do, and converts a value to text explicitly right before concatenating it. We want this cleaned up without changing behaviour. Keeping comments in one language and dropping noise makes the code easier to read.

`ResolveEndpointAsync` has a summary comment that describes accepting a self-signed certificate, but it uses the English "autoSIGNED" inside otherwise Spanish prose. I'll replace it with "autofirmado" to match the surrounding text. In `CurrencyInfo`, the formatting builds the integer part with a fully qualified `System.Text.StringBuilder`. It then builds the format string as "F" + `dec.ToString()`. String concatenation already converts `dec` to text, so the explicit call adds nothing.

All three edits are cosmetic and must not change output. For the `StringBuilder` change, I still need to confirm that `System.Text` is in scope for this file, either through a using directive or implicit usings. Otherwise the short name won't compile. A related cleanup elsewhere drops an unused `using System`, which likewise probably relies on implicit usings, so I'll check the build after both. The concatenation of `dec` should give the same format string as before. A quick test should format a few amounts, including negatives, ones with decimals, and ones with zero decimals. It should assert that the thousands separators and decimal digits are unchanged.